The demo program only exercises the ad calls, so the store, social sharing and game-services helpers never run from it. It should also use them the way a game script does, and print what comes back, so those paths can be checked end to end.

Right now Main shows a video ad, plays two frames and prints whether the interstitial was shown. It never touches RRIAPHandler, RRSocialSharing or RRNativeGameTool. Several of their Android paths are being filled in alongside this work: sharing to Facebook, Twitter and email, the authentication callbacks, and the restored and failed events after an inventory query. The demo should drive those paths. I take each Instance and play one frame so the components can start before I use them. I subscribe to productPurchasedFailEvent, socialSharedEvent and loggedInEvent before the calls that fire them, so no callback is missed.

Then I initialise the store with a key, buy "coins", and share a Hashtable message to Twitter keyed by eSocialMessageKeys.Message. Last, I log in and report a leaderboard score. Hashtable probably needs System.Collections imported in this file, which I still need to check. The exact order of the store events belongs in the xunit tests rather than here.